In a two-player story, the bot stalls when its turn comes and none of the choices it is offered is a CustomPunchline, only plain punchlines. After the human answers, the story stops instead of going on. The bot should make its choice no matter which punchline type the offered lines are, so that mixed stories play through to the end.

The bot's selection path probably looks only at CustomPunchline choices when it decides whether it has something to pick. It likely filters the current options by type, or by a field that only custom lines carry. So when the lines for the bot's mask are plain Punchline inputs, it finds nothing and never advances. The fix should let the bot pick among whatever inputs are masked to it. Picking the choice by checking the mask on the base Punchline, rather than casting to the custom subtype, keeps one rule for both kinds of line. I still need to confirm where that filter sits.

To pin this down, I want a play test built on a real scene rather than a bare Story. It needs a custom opening line, a custom human input masked to player 1 that leads to a plain input masked to player 2, and then a closing line. The existing StoryData.Load only registers the file under "test", so I'll split out a Register(file, objects) helper that stores the story under any name, "harbour" here. The test has to call Host.Reset, restore Application.persistentDataPath, build DemoScene, and run some frames. Then it calls Choose(1) and asserts that the flow reads the opening line, the human's "> Go." and "Mara: Off we go.". That last line only appears if the bot's plain-punchline choice went through.